The statistics forms check whether a device get or set call succeeded by comparing against different success constants. Some use a VF_Library error enum and others use UdpComm.OK. The averaging max-time form should treat a zero return as success, the same way the other statistics forms will, so it no longer depends on the VF_Library constant.

Right now the pulse-synchronized averaging form compares the results of GetPulseSynchronizedAveragingMaxTime and SetPulseSynchronizedAveragingMaxTime against (int)VF_Library.Lib.Constants.VF_ArgumentError.VF_ERROR_NO_ERROR. Its sibling forms do the same, or compare against UdpComm.OK. I am changing all of these to compare with 0, which ties the forms only to the device's return convention and not to a particular library's enum. This probably assumes that VF_ERROR_NO_ERROR is 0 and that UdpComm.OK is also 0. I still need to check both. If either has a different value, what counts as success would change.

The behaviour should otherwise stay as it is. The get fills currentSampleCount through ref before Value is set, and the box shows the count times 10 in μs. The set runs only when the step actually differs. A failed set keeps the stored count and the bold font, so Send can retry. A test should cover three cases: a mocked device that returns 0 updates the value and clears the bold font, any nonzero return leaves both unchanged, and an unchanged step makes no device call.